When a label is registered with an unknown code, the new product gets the id custom-{code}. If an earlier custom product was recoded and still holds that id, the result is two products sharing one id. A new product should get its own distinct id in that case.

Right now, when neither name nor code matches, the label-registration path builds a new Product with the id $"custom-{label.Code}" and adds it to next.Products without checking anything. A product keeps its id when its code changes. So if custom-3000000000001 was later recoded to 3000000000002, registering a new label on 3000000000001 creates a second product with the same id. Anything that looks products up by id would then be ambiguous. I can't simply reuse the existing product, because it now stands for a different code. Renaming the old one would break references to it.

So I keep the readable base id and add a suffix, -2, -3 and so on, until the id is not taken in next.Products. The first registration still gives plain custom-{code}. The test should recode a product that has a custom id. It should then assert that a new label on the old code returns custom-…-2, and that a configuration holding both products is accepted.